A few names in the alert-email code describe the wrong thing, which misleads anyone reading or maintaining it. The message argument of the email sender is called an error message even though the same method also sends recovery notices. The object that zips the daily log is called a stream when it is really an archive. Names should match what they hold, with no change in behaviour.

SendEmailAlert takes subject, errorMessage and isRecovery, and writes that message under the "Detay:" line of the body. When isRecovery is true the text is not an error at all, so I am renaming the parameter to detailMessage. Renaming a parameter can break any caller that passes it by name, so I still need to check every call site for a named errorMessage argument. In the log-zipping code the variable returned by ZipFile.Open is a ZipArchive, not a stream, so zipStream becomes zipArchive. While there, I am dropping the full System.IO.Compression prefixes on ZipFile, ZipArchiveMode and CompressionLevel. That only compiles if the file has a using directive for that namespace, and if no other imported namespace also defines a CompressionLevel. I need to check both and add the directive if it is missing.

The same naming cleanup applies elsewhere. In ResetDailyTotals the loop variable over _activeClients.Values is a handler, not a key/value pair, so kvp becomes handler. The menu item labelled "Araçlar" becomes mnuTools instead of mnuFile. Nothing should change at runtime. A test should confirm that both recovery and error emails still carry the detail text after "Detay:", and that the zip still holds one entry named after the day's log file.